Each job test class keeps its own private helper for running a view-model command, and the copies have drifted. This one only handles untyped and string-typed async commands and throws for anything else. I want one shared way to run a page command as a button would, waiting for async commands to finish.

Today `Run` in `LibraryMentorJobTests` switches on the command type. It calls `ExecuteAsync(parameter)` for `AsyncRelayCommand` and `AsyncRelayCommand<string>` and throws `InvalidOperationException` for any other type. Sibling classes each carry a slightly different copy. Most cast straight to `AsyncRelayCommand` and drop the parameter. The history tests fall back to `Task.Run(() => command.Execute(parameter))`. Every new generic command type would mean editing a switch somewhere. I'll move `Run` into a shared static `Commands` class next to `StandInFixture`. It looks up a public `ExecuteAsync(object)` by reflection, so it doesn't need to list the command types, and it falls back to `Execute` on a worker task. Then each file just adds `using static ZenveVan.Tests.Jobs.Commands`.

One thing still needs a check: whether the typed `AsyncRelayCommand<string>` exposes a public `ExecuteAsync(object)` that `GetMethod` finds. If it doesn't, its calls would silently take the fire-and-forget fallback and stop being awaited. A command type that used to throw here will now run through `Execute` on a worker task instead. My local `Until(Func<bool>, int seconds = 10)` stays, since a member of the class takes precedence over the imported one. The existing library and mentor tests, which pass string parameters, should keep passing unchanged.